The message centre can't send its notification mails. It has no way to build the subject and body for a new message, a reply or a new reply, and no way to send a general notification to one or many addresses. Messaging users should be notified by mail, with each attempt recorded in the sent-mail log.

Today the emails transaction interface ends with SendEmails and GetEmailDeliverySettings. The message centre controller calls bind-data helpers for message, reply and new-reply notifications, plus a general notification sender, so it has nothing on the interface to resolve. I'm declaring these on IEmailsTransaction under a comment tying them to MessageCenterController. The implementation in EmailsTransaction builds a UserDto with a prefixed subject ("New message: ", "Reply: ", "New reply: "). It sends through the email helper and logs an Email row whether or not the mail went.

The send takes two overloads. One handles a single address and returns whether it was sent. The other takes tag/value pairs in contentArgs plus a list of addresses and returns true only when every mail went. I'm using fully qualified type names to avoid adding usings. Edge cases for tests: null contentArgs, an odd trailing element that gets ignored, and a missing email helper, which makes the send return false while still logging the row.